The piece loader in DirectX_FileLoad works out each piece's bounding box with its own hand-written min/max loop, separate from the project's shared bounding-box code. Two copies of the same geometry can drift apart. Centring should use the same bounding-box logic as everything else, so a piece's box and its drawing stay in agreement.

Right now, when a piece's vertices are collected, the loader seeds lo and hi from pv(0). It then walks the rest of pv taking per-axis Math.Min and Math.Max, and sets the centre to the midpoint, (lo + hi) * 0.5. The vertices are then shifted by that centre, and the offset moves into the matrix. This duplicates what BoundingBox already offers through Init and Centroid. I'll build a BoundingBox from the vertex positions using Array.ConvertAll to Vector3, call Init, and take Centroid as the centre. That keeps the box used for the piece's shape and the centring from the same source.

This only holds if BoundingBox.Centroid is the midpoint of min and max, not a vertex average. I still need to check that before relying on it. The old code indexes pv(0), so it never allowed an empty piece anyway. I should check how Init treats an empty array. A test should load a model and check that each piece's vertices come out centred on the origin, with the same matrix offset as before.